When a firmware verification request is registered twice for the same store, subscription and scale address, a second monitoring row appears instead of the pending one being updated. Repeated requests should refresh the scale's existing pending entry so only one record, holding the latest data, remains.

The lookup in this method builds a query on tbMonitoramentoDownload filtered by TipoMonitoramento, Loja, Assinatura, EnderecoBalancaLoja and the status filter. It fills TipoMonitoramento with the integer value of EnumProdutoTALNEVAN.DMF, which is a product enum, not a monitoring type. The rows this path records are probably written with a monitoring type of EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica, so I still need to confirm that in the insert. If that holds, the lookup never matches the pending row, and each new request adds a duplicate.

The fix is to filter on EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica, the same type the record is stored with. I am not changing the stored type to match the product value, because TipoMonitoramento belongs to the monitoring enum. The product argument passed to RegistraPedidoSolicitacaoVerificacaoFirmware still matters elsewhere, just not in this column. A test should register the same request twice with different DMP_Atual values. It should then assert that the table holds exactly one row and that its DadosMonitoramento is the latest value.